This toolbar item does not build cleanly. The popup-menu path is meant to put the item back in its default, unstretched width, but it assigns the panel's width to an unclear name instead. The alt-customization checks also need to compile and behave as in the sibling toolbar items.

On the popup-menu path, the comment says Width is reset to the ButtonGroup's preferred width so the item leaves stretched mode. The code instead assigns to `hl`, an unclear identifier that does not match that intent. The real Width therefore never changes, and only WidthOnPopupMenu picks up the value before AdjustRect runs. The draw path calls IsAltCustomization through `this.Toolbar`. That call is probably static on the Toolbar type, and C# rejects a static call made through an instance reference.

I'll assign to Width directly, which is what the comment describes. I'll also call IsAltCustomization through the bare `Toolbar` name. C# resolves that name to the type when a member shares the type's name, so the call is valid. The sibling item code also calls it through `this.Toolbar`. Turning the method into an instance member would also fix it, but it would touch every other caller.

I still need to look at whether Width's setter has side effects that the later AdjustRect call depends on. A test should pin down two things. After the popup-menu path, Width and WidthOnPopupMenu should both equal ButtonGroup.Width. Drawing in alt-customization mode should still draw the customize selection.